The collection view's map hit-testing still switches on the old ContainerContentRelations names, which are being replaced across the assets. It needs to use the reworked relation names so it keeps deciding correctly when the map receives input.

Today the switch on state makes m_refPARTMap not hit-testable for Undefined, Balanced and ContainerFocused, and hit-testable for ContentFocused and ContentExclusive. Any other value, such as ContainerExclusive, leaves IsHitTestVisible as it is, which the existing comment states. Since the enum's members are being renamed, I map the old cases onto the new vocabulary while keeping the same two-way split. Backgroung, SimpleContent and Floating turn input off, and DirectAndIndirectContent and DirectContent turn it on. I keep the case-fallthrough switch rather than an if chain so that unlisted values still fall through untouched.

The spelling of Backgroung is unclear, so I need to check that it matches the enum's actual declaration. The names used by other consumers differ a lot from one another, so the enum's final member list still needs a look to confirm every case here exists. A test should check that each listed relation sets IsHitTestVisible as intended and that an unlisted value leaves the previous setting unchanged.